Solve carries its own input checks and quietly tolerates loose input: null cells and any nodeID below -1 count as empty. Solve should have one strict contract instead: a square, row-major array of real Node objects, where an empty cell is exactly nodeID -1.

Right now Solve throws ArgumentNullException for a null array and ArgumentException when the length is not a perfect square. While it builds the key it turns a null cell into -1, and any nodeID below -1 into -1 through Math.Max, and it throws for any id above 14. The key packs id + 1 into four bits per cell of a ulong, so these checks are what keep the packing in range. Because they are mixed into the per-cell loop, the input rules are split between the documentation and scattered guards. The summary even advertises null as a second way to mark an empty cell.

I want Solve to trust its input: read nodeID directly and document -1 as the only empty marker. The cost is that bad input no longer fails cleanly. A null cell becomes a NullReferenceException. A nodeID below -1 or above 14 silently corrupts the key. A non-square array gets a rounded size. So the guarantee has to live with whoever builds the board, and I still need to check each caller of Solve to be sure it produces only well-formed boards. Any test that expects ArgumentException from Solve has to move to wherever validation now happens. Tests should also confirm that a normal board with -1 empties still solves and that locked cells still map correctly.